When a mission's XP reward is exactly 50, 200 or 500, the XP count-up in the tank mission reward screen skips its matching speed tier and drops into a later branch. Exact boundary values should animate at the same tier as the range they start.

In ana_tank_gorevi the count-up picks a rate from verilecek_exp_ilk. Below 50 it adds Time.deltaTime * 20. The next tiers test 50 to 200, 200 to 500 and 500 to 1000 with a strict comparison on both sides, each adding 40, 60 or 80 per second. So a reward of exactly 50, 200 or 500 matches none of those tiers and probably falls through to whatever later branch handles large rewards. That makes a round-number reward count up faster than its neighbours, which looks wrong. The fix is to make each lower bound inclusive and keep the upper bound strict. That closes the gaps without moving the tiers. I prefer this to reordering the branches or dropping the lower checks, because the conditions stay readable as ranges.

The ana_gorevler script has the same ladder. It even carries a comment about the boundary fall-through. It needs the same edit, and that comment should go once it no longer holds. A test should set verilecek_exp_ilk to exactly 50, 200 and 500 and check that the 40, 60 and 80 rates are chosen. Values just below each boundary should stay in the tier beneath it.